The DXF reader collects things that nothing uses. It keeps the HEADER section's variables, an entity count and a block-definition count. Some entities also carry area calculations and a parameterless bitmap constructor with no callers. This is dead weight to maintain. The reader should import only layers, blocks and entities, and skip HEADER like any unknown section.

At present DXFParse hands HEADER to a section parser that stores the first value of each $ variable in m_HeaderVars. The blocks and entities parsers bump m_DefCount and m_EntityCount as they go. Nothing in the import outcome depends on these; the only consumer of m_HeaderVars appears to be a round-trip test asserting $ACADVER is "AC1015". I'm dropping the fields and the header parser, and I'm letting the section factory's default path skip HEADER the way it already skips unknown sections, rather than keeping a parser that records nothing. The System.Collections.Generic using goes with the dictionary. The class summary should stop claiming it reads header variables.

Alongside that I'm clearing out unused GetArea overrides (arc sector, bitmap rectangle, polyline shoelace) and Bitmap2D's default constructor. Before deleting them I still need to check the whole project for callers, including serialization that might need the parameterless constructor, and whether the base GetArea default suits those types. The round-trip test keeps its geometry check but drops the $ACADVER assertion. Its job is now to show that a file with a HEADER section still parses and yields the same entities.